In the chat project picker, a search run while the Member or Manager tab is showing appears to do nothing. The results do go into the All list, but that list stays hidden behind the current tab. The user should see the search results wherever they started the search.

HandleSearchOverlaySearchStarted ignores a null argument. Otherwise it clears _allLoaded, stores the search term in _searchParameter and awaits GetAll(false), which fills the All list. It never touches visibility. If IsMemberListVisible or IsManagerListVisible is true because the user picked that segment, the results load into a list nobody can see. The repository call happens but the screen doesn't change. I could send the search to whichever list is active, but the search only drives GetAll. So the simplest fix is to make the All list visible before the fetch: set IsAllListVisible to true and the other two flags to false. I also update the summary comment to say this.

Open points to check: whether the segment selector should also switch back to the All segment, so the tab highlight matches the visible list. Probably the segment handler sets these same flags, and I need to confirm this doesn't leave them out of sync. A null search still returns early and leaves visibility alone. The test should attach ChatAddProjectViewModel and select segments away from All. It should then run a search through SearchOverlay and assert that the repository got the search call. It should also assert that IsAllListVisible is true and IsMemberListVisible is false.